The weapon-unlock battle test covers too little. It checks that winning unlocks the stage's weapon and shows the new-weapon prompt. It does not check that the reward weapon banner appears when a stage starts. It also does not check that the sub-weapon selector can be reached from the main menu after returning from the win screen. That selector is what players use to equip what they just earned.

Right now the test sets the stage and taps MainMenu/Start, then jumps straight to GameManager.ToWin(). It never looks at GUIManager's RewardWeapon banner. After "Next" it only checks the new-weapon flag, the main menu's NewWeaponFrame and the review call. Elsewhere, EL_Window's Close overloads are being rearranged so that closing with a resume object goes through the derived Close(bool). RewardWeapon is also now built with an extra 10.0f argument. The status menus' backdrops are also being skipped for menus under layer 300, so buttons beside those panels stay reachable. A flow test should exercise these paths end to end.

I will wait five seconds after Start and then assert that RewardWeapon is shown. After the win, I will set sub weapon types with Player.SetSubWeaponTypeID for slots 0 and 1 so the icons are populated. Then, back on the main menu, I will tap SubWeaponIcon_1/SelectSubWeapon and assert that SelectSubWeapon opens. This pins down that nothing left over from the win screen blocks the tap.